GetRemainingLockOutMinutes gives the wrong answer. While a lockout is still active it throws "Invalid locked out time." instead of reporting how long is left. Once the lockout has passed, it returns the minutes elapsed since expiry. It can also read another user's LockedOut value. It should return the minutes remaining for this user, rounded up, and 0 once the lock has ended.

The method picks the lockout duration, using the admin duration when the group level is gcAdmin, then reads LockedOut from whatever row Table currently sits on. If the user list has been moved to another user with Locate, it reads the wrong person's timestamp. The comparison is also inverted. When the expiry is already in the past it returns the time since expiry. When the lock is still running, which is the case callers actually care about, it throws. I'll follow the other getters: save Table.Bookmark into FOldBookMark, move to FBookMark, read the field, then restore. The Bookmark property now maps to the table's current row, so the save and restore probably does real work. That is worth a check.

For the result, return the ceiling of the minutes until expiry when it lies in the future, and 0 otherwise. Rounding up means that right after locking with a 15-minute duration we report 15 rather than 14, and a lock with seconds left still reports 1. The doc example changes to match. A test should lock a user, move the table to another user, and then assert 15 minutes remaining. It should also assert that the locked user's name is still read correctly afterwards.